The UI constants in App.Ui list window names and persisted-preference keys for only part of the screens and stored flags the game uses. Card info, chapter locks, chest drops, events, the Facebook invite and login flow, league and leaderboard screens, gift and inbox messages, promo rewards, special deals, sync PvP matchmaking, trophy exchange and user details have no shared names. Neither do flags such as seen event or inbox messages and locale support. Every screen and stored flag should be reachable through the same central names so callers stop hard-coding strings.

Right now the window-name static class in App.Ui holds a fixed set of string fields, ending with LoseWindow, NewHeroLevelUpWindow and NewSummonerLevelUpWindow. A second class holds preference keys such as seenQuests, SeenChangeName and unit_intros. Any window or stored flag not in these lists has to be referenced by a literal string wherever it is used, or it cannot be referenced at all. That is probably why the other files being updated need new entries here.

I'll extend both classes in the style they already use: public static string fields whose value equals the field name. For the key class I'll check each existing value before copying its casing, because seenQuests and unit_intros do not follow that pattern. For the new keys I'll use exact-name values, since nothing is stored under them yet.

One entry, PrebattleAnimFinished, reads like an event rather than a window, yet it belongs in the window list. I'll leave it there but check how callers use it. An enum or const would be stricter, but it would break the current pattern, so I'll stay with static strings.

Edge cases are typos and duplicate values. A window name must match its prefab or registry entry exactly, and a key value must stay stable once stored. A test should check that every window constant resolves to a real registered window. It should also check that all key values within each class are unique.